The vertical-stretch layout code in UserStatusView is cluttered with float casts that change nothing, which makes the math harder to read. It should read cleanly and match the rest of the UI scaling code, with identical results on every screen size.

Under GameDefine.STRETCH_VERTICAL_UI, UserStatusView computes an aspect factor from Screen.width against 1136f, a base height of 639f times that factor, and the extra height. It then works out the half-ratio offset that shifts m_Rect.anchorMin. Each integer Screen dimension is cast to float, but every one of those expressions already has a float on the other side: the 1136f literal, base_height, or dif_height. C# promotes the int to float anyway, so the casts are noise. The other screen-scaling code gets the same cleanup.

The one risk is dropping a cast where both operands are ints. That would turn a division into integer division. In SCREEN_BASE_HEIGHT/SCREEN_BASE_WIDTH and Screen.height/Screen.width I keep a cast on one operand, and I check any other spots that still need a look for the same trap. A test should pin the resulting values for a few resolutions, such as the 1136x800 case (base_height 639, dif_height 161), and confirm that the anchor offset and converted touch positions are unchanged.